When manifest objects are re-sorted for SharePoint deployment, the sorted manifest ends up holding only the features. Folders, files, field templates, content types, libraries, list items, roles, role assignments and everything else are lost. The sort should keep every object, in dependency order, so deployment imports everything.

The sorting routine puts each manifest object into one of several buckets. These are folders, files, fieldTemplates, contentTypes, libs, otherFolders, otherFiles, listItems, roles, roleAssignments, other and features. After the buckets are filled, only features is appended to sortedManifestObjects, and then manifestObjects is replaced with that list. All the other buckets are filled and then thrown away. The result is a manifest made only of features, so the import silently skips most of the content.

The fix is to append every bucket before features, in dependency order. Structural containers come first (folders, files), then schema (field templates, content types), then libraries and their contents (otherFolders, otherFiles, listItems). Security comes after that (roles before roleAssignments), then the catch-all other, and features stay last as now. I probably need to confirm that no object lands in two buckets, or it would be duplicated. A test should sort a mixed manifest and check that the output count equals the input count and that the order follows the buckets.